The blinking "manual mode active" notice does not reliably follow the global manual-mode switch on the second tab. It should appear with text 138 while manual mode is on and disappear when it is turned off. During a controller-triggered flush it should show text 139, with the manual switches locked until the flush ends.

Today the block that shows and blinks tb_HandbetriebAktiv with text 138 tests bBetriebsartHand. The hide condition also tests bBetriebsartHand, together with Handbetrieb_online, which offline is never read and counts as 0. The global manual mode that CheckBox7 probably drives lives in bGlobal_Hand, so the notice is tied to the wrong variable. I will switch both the show branch and the hide condition to bGlobal_Hand. Changing only one of them would let the notice get stuck on or never appear. The existing comment says the 138 block runs after the controller-flag block, so text 138 wins when both conditions hold. I keep that order and update the hide comment to name the global manual mode.

The test goes online and opens TabPage2. It checks CheckBox7 and waits for the notice to be visible with asSpracharray(138), then unchecks it and waits for the notice to hide. Next it writes iSpuelung_uebertragen = 1 and expects text 139 with CheckBox1 disabled. It resets the value to 0 in a Finally block so a failure cannot leave the controller flushing, and then expects CheckBox1 to be enabled again.